Edits to a stock hanger's user attribute values fire revision triggers tagged with the StockHanger subtype, so they probably read as changes to the hanger itself rather than to its attributes. The fill cap also differs from the sibling pipe, elbow and valve attribute sets. All of these should behave alike.

Both triggers in this constructor pass GEN_RevisionSubType.StockHanger: dbo.GEN_spUserAttributeValueTrgUpd and dbo.GEN_spRevisionableObjectCreateRevisionsTrg, each keyed on StockHangerGUID and firing on added, deleted and modified rows. The sibling pipe, elbow and valve attribute sets are moving to GEN_RevisionSubType.UserAttributeValue. So I switch both hanger triggers to that subtype and keep the procedure names, row states and key column as they are. The data-level cap is set to DataLevelEnum.ReadOnlyColumns, while the siblings now use DataLevelEnum.Extended. I'll use Extended here too, so every stock attribute set shares one ceiling.

This set's GetOrdinals probably checks StringAttributeName against some data level. That threshold needs a look so it still lines up with Extended. Otherwise a fill at the cap could fail to throw when the joined name column is missing, or throw when it shouldn't. The comment about read-only columns also needs updating. A test should show that a saved hanger attribute change records a revision with the UserAttributeValue subtype, and that a fill asking for more than Extended is capped at Extended.